When an options panel such as Gameplay, Audio, Video or Language is open, the console stays silent as the player moves through its entries. It only reports the highlighted link of the menu on show or of its pop-up. A console player therefore cannot tell which option is selected, where a volume slider stands, or how far the picture is zoomed. The console should print a "> " line whenever the highlighted panel entry changes, using the entry's tooltip text. A volume slider should also report how many of its nine segments are lit, and the zoom control should report the picture size as a percentage.

Today the update finds the active menu, swaps in its pop-up when that is active in the hierarchy, and takes `activeLink`. It remembers the last link as a `GameObject` and prints only when the link object changes. An options panel moves its own `currentOptionList`/`currentOption` cursor while the menu's `activeLink` probably stays where it was, so nothing is printed. Comparing objects also cannot catch a slider value changing on the same entry. So I will remember the rendered string instead of the object. One check then covers changes of entry and changes of value, and an unchanged text is never printed twice.

If the menu has a `MenuOptions` child, I describe the current entry of the first one found. Otherwise I fall back to the old link text. For the entry text I use the tooltip's second child, guarding against a missing `tooltipObj` and an empty `optionList`. For `OptionsAudio` there is no plain volume number I can rely on, so I count which of the first nine child renderers carry `audioActive` and append "n/9". That only works if the colour is actually set, so the scene setup has to give the audio panel `audioActive` white and `audioInActive` gray. For `OptionsVideo`, list index 2 is taken to be zoom, and I append `CameraAspectRatio.zoomValue` times 100, rounded, with "%". Reading the panel's own state seemed better than adding hooks inside every panel.

One edge case: if the tooltip is missing, the text can come out as just " 3/9". Also, if more than one panel is active at once, the first found wins. A test should check three things. Moving the cursor prints the tooltip. Stepping a volume slider prints a changing lit count. Closing the panel goes back to link reporting with no repeated lines.